In the sync service proxy, the code that refreshes the cached member-tree attributes uses a local variable named `dearsyncAttribute`, an unclear leftover name that doesn't match the rest of the sync code. Rename it to something clear so the cache logic reads plainly, with no change in behaviour.

This block runs when the tree id parsed from `tmpTreeIdStr` equals `treeWithId`. It fetches the tree's attributes with `GetMemberTreeAttributesFromTree(tree, true)` into a local and, under a condition I still need to check, clears `_cachedTreeAttribute`. If the value is non-null, it calls `AddOrUpdate` on the cache and then returns the local. The only problem is the local's name: "dearsync" is unclear, and it makes a reader stop and wonder whether it refers to some separate concept. Calling it `syncAttribute` fits the namespace and says what it holds.

This is a pure rename inside one method. I'm not touching the logic. That includes the update lambda that assigns to `oldValue` to no effect, which I leave for a separate cleanup. The name is local, so nothing outside the method changes. I still need to check that no nearby text refers to the old name. Existing tests of the caching path should pass unchanged, because the returned value and the cache contents stay the same.